Several local variables across the game's handlers carry vague or misleading names. The random level pick in the daily mission code is just `a`, and elsewhere a gold amount is called `diamondAmt2`. Readers misread what these values hold. Rename them so each name says what the value is, with behaviour left exactly as it is.

In the daily mission setup, when the mission text contains "LEVEL", the code picks a random index into `levelNames` with `UnityEngine.Random.Range(0, levelNames.Length)`. It stores that index in `a` and uses it three times: for the `_Lock` PlayerPrefs check, for the text replacement, and for `currentMissionLevels[_mission]`. The one-letter name hides that this is an index into `levelNames`. Renaming it to `levelIndex` makes the branch self-explaining. This is a pure rename, so the upper bound, the unlocked check, the PlayerPrefs key and the fallback to `levelNames[0]` all stay unchanged.

The same cleanup touches other handlers. In the purchase code, `diamondAmt1`/`diamondAmt2` become `diamondAmt`/`goldAmt`, which matches the existing `AddCredits(0, …)` and `AddCredits(1, …)` order. `xpSub` becomes `xpStartSub` and `nextLevel` becomes `nextLevelCost`. No test should change. Existing behaviour around daily missions, purchases and level-up XP should remain identical, and a compile plus a quick play-through is enough to confirm it.